The AI-data archive service always writes into the real terminal Common\Files\services folder and the real app data folders, and it always creates its own downloader. This makes it impossible to exercise listing and installing against temporary folders or a fake downloader without touching a user's actual MetaTrader and app data. Tests, and callers that wrap this service, need to be able to supply the downloader and all three folder locations, while normal use keeps the current default locations.

Right now `AiDataApiService` builds `_download` with `new()` in its field initialiser. `TargetDir`, `InstalledMetaDir` and `CacheDir` are expression-bodied properties that recompute paths from `Environment.SpecialFolder.ApplicationData`, `AppPaths.AiMonthsRoot` and `AppPaths.CacheRoot`, combined with the group's dir names. Nothing can redirect them. I want an internal constructor that takes the group, a `DownloadService` and the three directories. The existing public group constructor should chain to it and pass today's computed values, and the parameterless constructor keeps chaining with `AiDataGroup.Fx`. That way production behaviour doesn't move.

The properties become get-only and are set once. A property override or a static path provider would also work, but constructor injection matches what I'm doing to `AiMonthsInstallService` and `SetsPackageService2`. It also lets the new FX wrapper take an `AiDataApiService` instance. One subtle difference is that the paths are now fixed at construction rather than re-read on every access. That is fine because the inputs are static for the process. I still need to check that every place in the class that uses these folders goes through the properties and not `AppPaths` directly. A test should build the service with temp folders and a stub downloader, then confirm that listing and installing read and write only under those folders. It should also check that the default constructor's `TargetDir` still resolves to the Common\Files\services subfolder for the group.